The validation rule function types have unclear names: CheckCountryBase, Employer_BSN_RN, Function_NLP_SCID. Validation rules should be described by what they check, VAT, SSN and IBAN, under one general function rule type, so designers can tell them apart. The settings view model has to keep giving each type the right editor.

Right now the settings view model switches on Settings.FunctionType. CheckCountryBase and Employer_BSN_RN both get a ValidationRuleFunctTypeCountryBaseViewModel bound to Settings.FunctionTypeObject. Function_NLP_SCID has no extra settings editor, so FunctionTypeVm is set to null. Those enum members are being renamed to Vat, Ssn and Iban. The separate CreditCard, Iban and Number rule types are being folded into a single ValidationRuleTypes.Function. So this switch has to use the new names. The mapping stays the same: Vat and Ssn share the country editor, and Iban has no editor. The comments still hold.

I am keeping this a rename rather than giving Vat and Ssn their own editors. Both still need only the country-based settings object. Other places probably still use the old enum names, such as serialization, the rule engine and any stored settings, and they need a look too. Anything saved by name rather than by value could stop loading. A test should check that Vat and Ssn produce the country-base view model and that Iban leaves FunctionTypeVm null.